Several base classes in the guarded action and command infrastructure, including GuardedActionBase, its GuardedAction and GuardedResultAction subclasses, and AsyncGuardedCommandBuilderBase, declare their namespace in the file-scoped form. This is probably out of line with the block-scoped convention the project otherwise expects, and may not suit every build setup or style check that consumes these sources. These files should use the traditional block-scoped namespace declaration, with no change to any type, member or behaviour, so that the codebase is consistent and builds cleanly.

GuardedActionBase currently opens with a file-scoped namespace declaration for FenvaRex.Mobile.Core.Actions.Base, followed by the class at top level. RunGuarded optionally waits on the _oneAtATime semaphore when AllowConcurrentExecutions is false. It then calls StartLongOperationIfNeeded and runs execute through ExceptionGuard.Guard, on a background thread via Task.Run when ShouldRunOnBackgroundThread is true. It releases the semaphore in a finally block and returns the result. None of that logic is the problem. The issue is the declaration form: it probably clashes with the style or language-version settings the rest of the project expects.

I plan to wrap the class in a braced namespace block with the same name and indent the body one level, leaving everything else untouched. That includes the target-typed new for the semaphore, which still works under C# 9. The same treatment has to be applied to the sibling files that share this pattern: GuardedAction, GuardedAction<TParameter>, GuardedResultAction<TResult>, GuardedResultAction<TParameter, TResult> and AsyncGuardedCommandBuilderBase in Commands.Base. Other files probably need the same check. I would rather sweep them together than leave the project half converted. Suppressing the analyser rule or only adjusting editor settings would hide the inconsistency rather than remove it.

The risk is small but real. When re-indenting, I must keep the semaphore release inside the finally block and keep the lambda that assigns result intact. Namespace names must match exactly so that subclasses and the interfaces in Actions.Base.Interfaces still resolve. Nothing needs new tests. The build should succeed with the project's settings, and existing tests around guarded actions, such as serialised execution when concurrency is disallowed and the finally callback running, should pass unchanged.